Upgrade slots are reached by bare numbers all over the game code: lives are index 6 of the player's upgrades and wheel spins are index 7. In the invite-accept dialog and several other scripts these magic numbers hide what is being checked, so the lives cap and the hearts display are hard to read and easy to break if a slot moves. I want every such access to name the upgrade it means, with no change in behaviour, and redundant casts tidied away while I'm in there.

Today InviteFriendAcceptDialog reads DataManager.Instance.PlayerData.UpgradesData[6] three times while accepting gifted lives. The first check runs before each DeleteRequest: it counts a request only while the stored amount plus newLives is still below MaxLives. The callback checks again against MaxLives before calling AddLife, then writes the amount into heartsText. Nothing here says that 6 means lives. The same literal, and 7 for wheel spins, appears in the notifications, levels menu, game dialog, bonus wheel and map code, so I'm replacing them all together with the named Lives and WheelSpin values of the upgrade-type enumeration, cast to int for the index.

I'm keeping the int index rather than changing UpgradesData to take the enum directly. That would mean changing the data model and its save format. Casting at each call site keeps the storage as it is and only fixes readability. The one hard requirement is that Lives maps to exactly 6 and WheelSpin to exactly 7. If they don't, the cap logic and saved data silently point at the wrong slot, so I need to check the enum's declared order before relying on it.

While in this file I'm also dropping two casts that look redundant. Instantiate(requestPrefab) returns the prefab's own type through the generic overload, so it should already be a GameObject if requestPrefab is declared as one. The gameObjectsRequests lookup needs no cast if the dictionary's values are typed as InviteFriendAcceptEntry. Both declarations still need a look. A test should pin down that accepting several gifts near the cap grants only the lives that fit below MaxLives, and that heartsText shows the updated lives count afterward.